Two bugs show up in interstitial ads. If an interstitial is requested while the previous one is still closing, or is requested twice in a row, the ad screen can stay open or the game can stay paused with time frozen. Also, when several ads share the same priority, only one of them is ever chosen. Repeated and overlapping requests should end with the ad screen closed and time running normally, and ads with equal priority should each get shown over time.

The existing test shows an interstitial, closes it, and checks that AY_ScreenAdsView.IsAdShowed() is false. It never covers a second ShowADInterstitial call arriving while an ad is already open or still animating closed. I suspect the screen's close path restores Time.timeScale and clears its showing state once, and a request that lands mid-close either reopens a view that then gets torn down or leaves the pause in place. The fix probably belongs in how AY_ScreenAdsView handles open and close requests, so that a new show during a close ends up cleanly closed with timeScale back at 1. A simple "ignore if showing" guard is not enough, because the second request can arrive after the close has started. The test should make double calls, click AdImage/Close, make more calls after a short 0.1 second wait, close again, and then assert that no ad is shown and Time.timeScale equals 1.

For selection, the picker in AY_AdsUtils probably always takes the top-priority entry, so ties are never shared. Equal priorities should be chosen among randomly, weighted by priority. To test this I load ads_google_phone, rewrite every "priority": 2 to 1 before calling SetAdsData, force as_levelend, call ShowADInterstitial ten times, and check that the "ShowADInterstitial adData:" logs include both "sam" and "sas". Ten tries leaves a small chance of a flaky failure, so the random source should probably be seedable or the weighting checked again.